On the employee card form, Frmdarbinieks, many handlers do nothing. Clicking Command4 or Command5 has no effect, and pressing Escape does not close the form. The refresh that should run whenever the form becomes active does not happen either. The same is true of the other buttons, the list, the tab control, the text-box input filters, the menu item, and the load and close routines in the form's other partial files. The handler code is all there, but none of it is called. These handlers need to run again, so the form loads, refreshes and responds to the user as it is meant to.

In this part of Frmdarbinieks, Command4_Click, Command5_Click, frmdarbinieks_Activated and frmdarbinieks_KeyPress have correct event signatures, but none of them has a Handles clause. In VB.NET a method with an event-handler signature is never called unless something subscribes it. I have not confirmed that the designer file has no AddHandler calls for these, and that still needs a look. Since nothing runs, my working assumption is that no such wiring exists.

There are two ways to fix this. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each method. I prefer Handles. It keeps the subscription next to the handler, which is how the new frmAlgaNotikumiJauns wires its own Load and menu-item events. It also depends on the controls being declared WithEvents, as List1 is, and the compiler checks this: if Command4, Command5 or IGrid2's neighbours are not WithEvents, the build fails. For form-level events the clause is Handles MyBase.Activated and Handles MyBase.KeyPress.

The same gap exists in the form's other partial files. Load, FormClosed, List1.SelectedIndexChanged, SSTab1, the TextBox1/TextBox2 filters, IzietToolStripMenuItem, Button1 and Command1–3 all need the same treatment, or the form stays half dead. Before I do that, I must make sure none of these is also wired by AddHandler. A handler wired both ways would fire twice, so paradit would run twice and a dialog could open twice.

Two behaviours need care. Activated fires on every return from a child dialog, so paradit will now refresh each time; that is what the comment says is intended. For KeyPress to see Escape, KeyPreview may need to be on, and I still need to check that.

A test should check that Escape closes the form, that Command4/Command5 act on IGrid2.CurRow and do nothing when there is no current row, and that each handler fires exactly once.